When an ASN contains kit items, the packages recorded against each component are wrong. A component can pick up pack details that belong to other components, and it can pick up further packages after its needed quantity is already covered. Separately, several ASN rows with packages for the same item code are never combined into one item detail, so their packages are not merged. Components should draw only from their own pack details, stop once their quantity is met, and same-code rows should be merged.

In the component loop, each component's required quantity is its Quantity times the parent fitem.Quantity. The loop then walks lstCompPackDetail and handles every entry whose dcomponentQty is non-zero. It never compares componentCode with the current code cc, and it keeps going after dcomponentQty has reached zero. So a component eats another component's stock, and it records extra packages it does not need. I'll add two more conditions to the existing check: the detail's componentCode must equal cc, and the remaining dcomponentQty must still be non-zero. I'm keeping the single loop in list order, rather than grouping details by code first, so the consumption order stays as it is. An edge case is a component whose quantity works out to zero. With the new check it records nothing at all, where before it would have recorded every non-zero detail.

The second bug is in the per-code loop over lstItemCodes. itemDetail is declared inside the inner foreach, so it is null on every row. That means the first-row branch always runs and the merge branch never does. Moving the declaration out to the per-code scope keeps the first packaged row and lets later rows with the same code merge into it. I'll update both comments to match, since they currently describe the buggy behaviour. What happens to the collected itemDetail after the loop still needs a look. Tests should cover two components sharing one pack-detail list, confirming neither takes the other's stock and that consumption stops once the quantity is met, and two packaged rows with one item code producing a single merged detail.